The UI metadata classes still point at the workbook and worksheet layout types in the old `excel.xml` namespace, but those types now live in `excel.common.compdef`. This leaves workbook metadata, its documentation cross-reference and deserialization referring to a namespace that is going away. Workbook metadata should expose and deserialize the relocated Workbook type so the uimetadata layer compiles and keeps loading stored workbook layouts.

`WorkbookMetadata` holds a cached `m_workbook`, fully qualified as `oracle.adf.client.windows.excel.xml.Workbook`. Its `Workbook` getter deserializes lazily through `DeserializeMetadata(typeof(...))` and an `as` cast. The class comment's seealso uses the same qualified name. Because the layout types are moving to `oracle.adf.client.windows.excel.common.compdef`, every fully qualified reference here has to follow them: the field, the property type, the typeof argument, the cast, and the cref. I'm keeping the full qualification rather than adding a using. The file writes the name out in full everywhere, probably to keep this `Workbook` distinct from the Excel interop `Workbook`, and I don't want to bring that ambiguity back.

The same move touches sibling files. `WorksheetMetadata` needs its Worksheet references redirected the same way, and its validation import moves to `common_internal`. The converter that generates a WorkbookID can no longer call `XmlComponentUtils.CreateWorkbookID`. There I'll use `System.Guid.NewGuid().ToString()`, which matches the form that `Workbook.ResetWorkbookID` produces. The main risk is deserialization. Metadata rows already serialized under the old type must still deserialize into the relocated class, which depends on the serializer's element and namespace mapping, and I still need to check that. A test should load a workbook saved before the move and confirm that `WorkbookMetadata.Workbook` returns a non-null instance of the compdef type, not null from a failed cast.